The event system needs one shared manager that keeps a single running event per mode. It has to be able to drop finished events and return their players, and to refuse joins that come too late, into an event that is full, or into a team that does not exist. Right now the event interface only exposes the game mode and player removal, so none of this is possible.

Today IEvento declares only GetGameMode() and RemovePlayerFromGame(GameClient, bool Winner = false). A central manager like AdmEventos sees events only through this interface, so it cannot ask anything it needs. It cannot tell whether an event has finished or has started or is starting. It cannot check the player count against the maximum, look up a team by name, list the player ids, or add a player to a team. I could cast to UnoVsUno or Nascar, but that would tie the manager to each concrete type.

So I'll add these members to the interface. They are Finished, HasGameStarted, IsGameStarting, GetPlayerCount, GetMaxPlayers, GetTeam(string), GetPlayers returning List<int>, and AddPlayerToGame(GameClient, EquiposEventos). GetPlayers needs System.Collections.Generic. Every implementer has to provide all of them, which means UnoVsUno and Nascar.

One edge case needs care. The manager iterates GetPlayers() while RemovePlayerFromGame probably changes that same list, so it should copy the list first.

Tests should pin down three things:
- A finished game leaves the running set and removes its players.
- A join into a started or full event is refused unless forced.
- GetTeam returns null when the team name is unknown.